In the log export context menu, two methods decide whether the column-header and delimiter options are available, and each names the same "format 0 or 2" condition differently. One calls it `test` and the other `isXmlCsv`, and neither name says what the condition means. Give both the same descriptive name so readers can see they test one thing, with no change in behaviour.

CheckFileFormat computes whether ExternalConfig.LogExportFileFormat is 0 or 2 into a local called `test`. It uses it to enable _includeColumnHeaders, and, together with !EnableCustomCsvFile, to enable _selectColumnDelimeter. The method further down that reacts to the export toggle computes the identical expression into `isXmlCsv` and combines it with Checked. `test` says nothing at all. `isXmlCsv` implies a specific pair of formats that I can't confirm from these lines. What both uses actually have in common is that the chosen format takes column headers and a delimiter, so I'll name both locals `isDelimited`.

I could pull the expression into a shared property or helper. That would add a new member, though, and the task is only about clarity, so a plain rename in both places keeps it minimal. The boolean logic, the operands and the comments stay exactly as they are. Because both are locals, nothing outside these methods refers to them. No behaviour changes, so no new test is needed. Any existing tests covering enablement for formats 0, 1 and 2, with and without a custom CSV file, should still pass unchanged.